The bar chart breaks on ordinary report data. A group whose value is empty throws an error instead of simply getting no bar. A report with no bars to draw also fails while building the clickable map. Bars run past the right edge of the image. The axis labels are truncated to whole numbers, so small totals show as all zeros. A label or key containing an apostrophe, ampersand or space produces broken tooltips or drill-down links. The chart should handle all of these cleanly, because it is the main way users drill into a report.

In the drawing routine, the first loop finds the tallest bar. It skips rows labelled "Run Total" or "0", but it calls Convert.ToInt32 on every other row's data cell. A group whose aggregate came back empty holds DBNull there, and that conversion throws. The drawing loop appears to guard against this with a comparison to null, but a DataRow cell is never null. It holds DBNull.Value, so that guard never fires and Convert.ToDouble throws the same way. The map routine has the same gap. It also only skips "Run Total", so it emits an area for rows labelled "0" that never got a bar. I'll give all four loops one condition: skip "Run Total", skip a trimmed "0" label, and skip DBNull data. The picture and the map then agree on which rows count.

The overflow comes from the spacing arithmetic. Each bar is placed with intBottomSpace as a left offset. The map coordinates show this as i * barThicknessMult + intBottomSpace. But barSpacePx is computed from width - rightMargin alone. The last bars are therefore pushed right by intBottomSpace beyond the space that was divided up. Subtracting intBottomSpace from the width before dividing by barCount fixes it in both routines. The drawn bars and the clickable areas have to use the same formula, or the hotspots drift away from the bars.

The grid labels are wrong because of integer division. Both (height - bottomMargin)/barGridLines and maxBarHeight/barGridLines divide whole numbers before the result reaches a double. With a tallest bar of 3 and more grid lines than that, every label reads 0, and the line spacing drifts as well. Casting barGridLines to double fixes both. Once the values are fractional, the plain ToString would print long decimals, so I'll format with "0.##".

When no row survives the filter, barCount stays 0. The drawing block is already guarded for that case. The map routine, however, recomputes barCount and divides by it, probably with integer division, so it throws DivideByZeroException. The image tag should still be written so the page looks the same, but I'll only call createBarchartMap when barCount is non-zero. That is simpler than adding a second guard inside the map routine. I'll also dispose the Graphics and the Bitmap after saving the JPEG. They are GDI handles, and on a busy server they shouldn't wait for the finalizer.

In the map, the label goes raw into the alt and title attributes, which are delimited by single quotes. An apostrophe in a name cuts the attribute short, and an ampersand corrupts it. The drill-down URL puts the key and userID into the query string unescaped, so a space or ampersand splits the parameters. I'll UrlEncode those two values. I'll HtmlEncode the label and the whole href. Encoding the href turns the separators into &amp;, which the browser decodes back before following the link. The other pages linking to DrillDown.aspx get the same escaping of the key, so the receiving side should still see the value it expects.

A test should pin down several cases. First, a dataset with one DBNull value renders without an exception and produces neither a bar nor an area for that row. Second, an all-empty or all-"0" dataset writes the image tag and no map. Third, a maximum below the grid line count gives fractional, non-zero axis labels. Fourth, the last bar's right coordinate stays within width. Fifth, a label like O'Brien & Co. appears intact in the tooltip, and a key containing "&" or a space round-trips through the drill-down query string.